In the Monitor view model, when a default recipe is set but no IAR tree item in the current job's tree holds that exact recipe object, selecting the current tree item throws a NullReferenceException. Selection should instead survive the mismatch and keep the existing tree item.

In the Monitor view model, when defaultRecipe is non-null, the code searches the job's AbstractTaskTree.IarTreeItems with FirstOrDefault. It compares ImageAcquisitionRecipe to defaultRecipe by reference. It then reads ImageProcessingToolTreeItems on the result without checking it. The existing comment admits this throws when nothing matches. That can happen whenever defaultRecipe is an equal but different object, or comes from another job.

The fix I want is the smallest one: guard the result. When it is null, leave CurrentTreeItem as it is and still return, so the later fallback branches do not run. Falling through to those branches is another option, but it would change behaviour for callers who set a default recipe. The JobConfigurationMode view model has the same lookup and gets the same null guard, so the two views behave alike. I also update the comment. A test should set a defaultRecipe that matches no tree item and check that no exception is thrown and CurrentTreeItem is unchanged. A second test should check that a matching recipe still selects its first tool, or the recipe item itself when it has no tools.